When the server rejects a callback or keep-alive connection, for example because the session id is unknown, the client never learns it. It records the connect as successful and only fails later. Every channel connect, not just the API one, should wait for the server's answer and fail with a clear "connection rejected" error. The wait should be bounded by the server response timeout.

Today the connect code opens the API socket, sets ReceiveTimeout from m_ServerResponseTimeout, reads the session id and throws CONNECTION_REJECTED if the reply is null. It then opens the callback and keep-alive channels with that id and reads nothing back on them. On the server side, only the API hello gets a reply. A callback or keep-alive hello with no matching session is just disconnected, so the client treats those channels as attached when they are not.

I want one handshake for all three channels. CSocket.Open waits for the answer itself, takes the id by ref, and throws CONNECTION_REJECTED on a null reply or -1. The server answers every hello with the session id, or with -1 before it disconnects. That removes the duplicated API-only read here, and the timeout now covers every channel. If the callback or keep-alive open throws, the existing catch presumably still has to close the sockets already opened; that needs a look. The protocol comment changes too. A test should show that a keep-alive hello with a bogus id gets -1 and makes Connect fail, and that a silent server times out.